The backing field for the web part's "File location" property has a placeholder name, `someText`. It says nothing about what the field holds, which is the Silverlight file path. Give it a descriptive name so the web part is easier to read and maintain, and keep the property's behaviour unchanged.

The visual web part exposes `SlViewer`, a personalizable, web-browsable string shown in the "Silverlight Settings" category as "File location". Its getter and setter just read and write a private field called `someText`. That name looks left over from a template. Someone reading `CreateChildControls` or anything else that uses the field has no hint that it holds the path to the Silverlight file. I'm renaming the field to `silverlightPath`.

I'm renaming only the private field, not the public property. `SlViewer` is the name that personalization persists and that the tool pane binds to, so renaming it could orphan values users have already saved. The field is private, so the rename stays inside this class. I still need to check the rest of the class, especially `CreateChildControls`, for any direct use of `someText` and update it in the same edit, or the build breaks. There is no behaviour to test. A successful compile, plus setting the file location once in the tool pane and seeing it round-trip, is enough.